The inventory-space estimate on Player picks the first non-full stack of any item, not a stack of the item being added. As a result it can say items fit when they don't, or the other way round. It should only count partial stacks of the same item.

Right now the capacity check walks Items.Values and takes the first entry where Amount is below AmountMax. It never compares the entry's EntryId with the entryId being asked about. So a half-full stack of potions can decide whether arrows fit. The whole count gets accepted if it fits in that unrelated stack's room, or that stack's AmountMax becomes the size used for the slot math. Both answers are wrong. I'll add an EntryId == entryId condition to the same test. I'll also update the summary to say the stack must be of entryId.

If no matching partial stack exists, the code should fall back to the Props column 8 size, as the comment says. That part doesn't change. A test should put a partial stack of another item first in Items and a partial stack of the target item after it. It should then check that the target stack's free room and maximum are the ones used. For example, a stack at 95 of 99 with count 10 should need 1 free slot.